When the app runs as a tournament server, the connection-mode icon in the button bar appears only while PlayerTourney is connected. In remote-control and remote-display modes it always shows. The server icon should always show too, so users can tell the app is serving.

Inside UpdateButton, the IsServerRunning branch sets the TourneyServer.png image but ties Visible to BlindsModel.PlayerTourney.IsConnected. As a result, a running server with no PlayerTourney link looks the same as standalone mode. The remote-control and remote-display branches already show the icon unconditionally. The simplest consistent fix is to set Visible to true in the server branch and rewrite the comment to say all three modes show it. I'll check whether anything else re-hides the icon on PlayerTourney connection changes, and whether UpdateButton is still subscribed to those events even though they no longer affect visibility. A test should start the server with PlayerTourney disconnected and assert the icon is visible.

Separately, callers of the RunSeatingButton constructor pass differently named flags (addMargins, makeNarrow, isScreenButton), and those names don't say what the flag controls. I'm giving the flag one name, addClickHandler. This page gets true and attaches no Click of its own, so the button probably wires its default navigation itself. TourneyPlayersPage and the SetUpTourney page pass false and attach their own Click handlers. Any other callers still need a look.